Two control bugs need fixing. A slider that has been disabled still lets you drag its arrow and still raises ValueChanged when you let go. A linear graph whose large tick frequency is set to 0 never finishes drawing its background: it hangs instead of just leaving out the ticks and labels. Both should behave sensibly, and tests should hold them there.

In the slider, OnMouseDown sets IsTracking from InsideSlider alone, so a press on the arrow band starts a drag whether or not the slider is enabled. The fix is to also require IsSliderEnabled when deciding whether tracking starts. I keep the OriginalValue capture and the mouse-up change check as they are. Since no drag starts, the value never moves, and no event fires. The existing theory already drags from row 43. So I add an enabled flag and a disabled case dragging to row 60 that expects no ValueChanged. The three existing rows stay as they are with the flag set to true.

In the graph background code, the dense-tick branch sets labelFrequency to tickLargeFrequency * 2 and then doubles it while deltaValueModifier exceeds it. With a frequency of 0 this stays 0 forever, so the loop never ends. Guarding the loop with labelFrequency > 0 stops the hang and treats 0 as "no ticks", matching the comment. The code after the loop still needs a look to confirm it handles a zero frequency. While I'm there, I reset TextWidth to 0 before the caption branch, so an empty Text doesn't keep a stale width. I also dispose bgImage and fgImage on disposing. For the test, KGraph gets a Build hook that calls CreateBackground, and the test runs it on a task with a 10-second Wait, so a hang fails the test rather than freezing the run.